The matching engine mishandles several things. Fill-or-kill orders are not treated as all-or-nothing: they can partly fill, and any remainder is neither cancelled nor reported. Modifying a stop order that has not yet triggered sends the replacement straight into matching instead of keeping it as a waiting stop. Order queue and order book access is not consistently safe while client threads submit orders. When triggered stops cannot be queued, they can be lost. A taker facing a maker when neither has a price can hang matching. All of these should be fixed.

Today the match loop in `SlowPairedEngine` treats every time-in-force other than IOC as if it were ROD. A FOK taker runs through the same loop as anything else, takes whatever crosses, and leaves the rest. Only IOC leftovers get `OnCancelReply` after matching. I need two things here. First, a FOK taker must not trade at all unless the crossing makers can cover its whole `PendingQty`. Second, when it is refused, or has anything left, it must be cancelled the way IOC is. The cancel reply keeps its existing reason text.

For the all-or-nothing check I'll do a read-only pass over `makerBook` before the `while (true)` loop. It skips makers on the taker's own account and sums `PendingQty`. It stops at the first maker that would not produce a deal: when neither side is a limit or stop-limit order, or when both are priced and the prices don't cross. This relies on the book being sorted best-first, and the loop's "get first maker" already assumes that. If the sum falls short, I return the empty `MatchResult` right away. Returning early also skips the leftover `switch` at the bottom, so the FOK order never rests in the home book, and the match thread then cancels it. Whether the real loop skips same-account makers the same way still needs a look. If the two disagree, the check could approve an order the loop can't fill.

In that same loop, the branch where neither side has a price does `continue` without changing anything. The same first maker comes back every time, so the loop never ends. A `break` is correct there: no further deal is possible, and the taker falls through to the leftover handling.

Modify has two problems. The old comment says the plain `Enqueue` is fine because only the match thread calls it, but client threads enqueue at the same time, so it has to be `ThreadSafeEnqueue`. Also, when the original order was found in `StopBuyBook` or `StopSellBook`, it had not triggered. Queuing its replacement would match it as a live order. I'll record whether the hit came from a stop book by assigning inside the `||` chain. Short-circuiting leaves the flag correct for whichever book matched. Such a replacement goes back into the stop book for its direction under that book's lock, and counts as queued for the modify reply.

Locking follows the same idea. `FindAndRemoveFromOrderBook` will take `_stopBuyLock` or `_stopSellLock` for the stop books, since those are the locks other code uses for them, and lock the book object itself for the others. In the stop trigger scan, the current code reads `First()` outside any lock, enqueues, and then removes even if the enqueue failed. That lets two threads fire the same stop, and a failed enqueue drops the order. I'll hold the book's lock across the whole scan, remove only after `ThreadSafeEnqueue` succeeds, and stop scanning on failure so the stop stays in place. `_ENGINES` becomes a `ConcurrentDictionary`, because some access to it probably happens outside `_LOCK`.

Tests should cover these cases. A FOK buy against too little crossing quantity gets no deals and one cancel for its full quantity. A FOK with exactly enough fills completely. Same-account makers are not counted. A market taker against only market makers returns instead of spinning. Modifying a resting stop puts the replacement back in the stop book without trading it. And when the queue refuses a triggered stop, that stop remains in its book.